The WHERE-condition builder gets the " and " separator backwards. Clauses whose IsNeedLed is true or missing are glued on with no separator, so they produce invalid or wrong SQL. Only "false" gets " and ". Each clause should be joined with " and " unless IsNeedLed is "false".

Right now each child condition is appended to sWhereCondition as fieldName + equalOpt + sentence. The prefix comes from a ternary on child.GetString("IsNeedLed").Equals("false", OrdinalIgnoreCase) == false. When that test holds, meaning IsNeedLed is anything other than "false", the ternary yields the empty string. Only an explicit "false" gets " and ". The nearby comment describes this inverted behaviour. The intent is plainly the opposite: IsNeedLed says whether a leading " and " is needed.

The fix is to swap the two branches of the ternary and leave the condition alone. That way the case-insensitive comparison and the non-"false" default stay exactly as they are. Values such as "true", "" or other strings now get " and ". I also rewrite the comment so that A, =, '1' with IsNeedLed true gives " and A='1'".

One edge case still needs a look: what GetString returns when the key is missing. If it returns null, the call to .Equals would throw both before and after this change. A test should cover "false", "FALSE" and "true", and check that the concatenated clauses come out correctly.